The fixture for the branch form tests is too thin for the download tests we need to write next, one per head office master data button. Today we can only check one value at a time, so checking a whole row means one assertion per column. Any button whose handler shows a message box blocks the run until someone closes it by hand. When a test fails, we get a long stack trace but never see what the application wrote to its error log. I want rows checked as compact text, message boxes closed automatically with their text captured, and the branch error log printed on failure.

Right now Fixture can click a control, run a query against the branch or head office database and return a DataTable, or return a single scalar. For the download tests I want to assert several columns at once, such as rate and deleted flag, or name, description and branch code. So I'll add a shared Text function that turns a table into a string, with values joined by | and rows by ;, using the invariant culture so decimals and dates don't depend on the machine's locale. BranchRows and HORows wrap Branch and HO with it. A string comparison also gives a readable failure message.

Some handlers end with a message box. Clicking runs the handler on the test thread, and the modal box then waits for a user. Instead of changing the form, I'll start a timer (300 ms) before the click. The message box's modal loop pumps messages, so the tick probably fires while it is open. The tick closes every open form that isn't Form1 and records its text. It reads the private msgbox_text field if that type has one, which is an unclear name I'm relying on, and falls back to the window title otherwise. Once the click returns, the timer is disposed. A test should pin down that the text comes back and that the run doesn't hang.

For failures, the runner should print only the inner exception's message, the stack lines that contain "Tests.", and the rows of ErrorLogTable. To query the last test's branch database, I need a Fixture that doesn't bump _count or create a new database, hence a do-nothing Friend constructor with a Boolean flag. I still need to confirm that the database and server names it reads then really belong to the last test, probably through shared state. The runner wraps this in Try so a failed log read never hides the real failure.